Every list component works out its row count with the same ceiling-division expression, and each one casts both operands to float. The cast on the item count is redundant and clutters a line copied into many files. Tidy these calls project-wide so they read more simply. Row counts must not change, such as 10 units in 3 columns still giving 4 rows.

In the UnitGroupingListComponent, Initialize, ListRefresh and the sort-then-refresh path all pass Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()) to m_ListView. Only one float operand is needed to force floating-point division. C# promotes the other int on its own. So I keep the cast on the divisor and drop the one on ListItemCount(). The result is identical, and 10 items in 3 cells still rounds up to 4 rows. I keep the cast on the divisor rather than the dividend, though either side guarantees non-integer division.

The same expression is copied across many list components, including the present popup, rental, information, icon-change, dungeon symbol, hunter possession, item exchange, guild approval and help lists. I apply it uniformly so they stay consistent. In the item-exchange list, the (ulong) cast on unitId is probably also redundant if the field is already that type, which is worth a quick check. No behaviour should change. A test, if any, should confirm the row counts for exact multiples, remainders and an empty list (zero rows).